Two problems show up in the network request path. When several requests run at once with different registry paths, one request can be sent to another request's server and port, because those values sit in shared static fields that get overwritten between the lookup and the send. Separately, when the service closes the connection early, the read loop keeps spinning on empty reads until a tag, a brace or the 120-second check ends it. Each request should reach its own server, and a closed connection should end reading right away with whatever text has arrived.

Today the public SendNetworkRequest calls FetchServerAndPort, which writes the static _tcpServer and _tcpPort, and then reads those statics when it passes them to the private overload. Another thread can call FetchServerAndPort in between and change either field, so a request can go out with the wrong host, the wrong port, or one from each lookup. I'll add a private static lock object and, while holding it, run FetchServerAndPort and copy both fields into locals. The send then uses the locals, outside the lock. I don't want to hold the lock for the whole send, because the send is given a 180000 timeout and would serialize every request. Turning the statics into per-call return values would be cleaner, but it changes FetchServerAndPort's signature. Any other code that touches _tcpServer or _tcpPort without the lock still needs a look. The summary comment on FetchServerAndPort also needs to describe the locking.

In the receive loop, stream.Read returns 0 once the peer closes, and the loop currently just goes around again appending nothing. I'll break out when Read returns 0, so the method ends with the text received so far, and I'll update the comment to match. A test should run concurrent requests with different registry paths and check that each one hits its own endpoint. Another test should use a server that closes mid-response and check that the call returns promptly with the partial text instead of waiting for the 120-second check.